The resize helper compares each control's name against the first segment of its Tag, and does so with a redundant string conversion in both the top-level and nested-control loops. Tidy these comparisons so the code reads plainly. Resizing behaviour must stay exactly the same.

In ClassResizeForm, each control's Tag is read as "name/left/top/width/height/fontsize" and split on '/' into ss. The result of Split is already a string array, so ss[0] is a string. Calling ToString() on it only returns the same value, so it adds nothing to the equality check against x.Name in the outer loop or xx.Name in the loop over tt.Controls. It is pure noise, and it could suggest to a reader that the element might not be a string.

I am dropping the call in both places so the two comparisons stay consistent. The behaviour is identical: the string comparison, the null handling of Split's output and the index order kept in line with Lode are all unchanged. The Tag.ToString() call itself stays, because Tag is an object. I am not touching the width, height or font parsing. A test should confirm that a form restored from saved tags resizes its controls and their children exactly as before.